The progress status bar (distance, speed and the progress title) stays on screen even when the rest of the HUD is hidden, because it is not grouped with the other HUD elements. It should show and hide together with the HUD so the screen looks consistent.

Right now the ProgressView is created directly under `canvas.transform`, while its neighbours such as the bank labels and effect frames sit under other HUD parents. A comment justifies this: the status bar is meant to stay on screen because the milestone views read their labels when the game loads. The effect is that hiding the HUD leaves the progress title, distance and speed labels visible. I am parenting it under `hud.transform` so it follows the HUD's visibility. I could instead keep it on the canvas and toggle it by hand wherever the HUD is toggled, but that scatters visibility logic.

The comment's concern is the real risk. If the HUD starts inactive, the milestone views may try to read `progressLabel` or `speedLabel` while they are under an inactive parent. I still need to check how they read those labels and whether they depend on the objects being active. The outdated comment goes. A test should build the UI, hide the HUD, and assert that the ProgressView is inactive in the hierarchy. It should also confirm that the milestone views still get the right label text at load.